The service-call wrappers in ServiceClientRun (the RunFunc and RunSub overloads) clear the thread's synchronization context around every synchronous call and restore it afterwards. The service clients also carry an extra endpoint behavior that targets the same Mono hang on the UI context. This juggling of the thread's context is to go. Each wrapper should call the service delegate directly with the stored credentials and arguments, and leave the calling thread's context alone. The wrappers must still return results and close the waiting window exactly as they do today. Calls must still complete under Mono.

Today every RunFunc and RunSub overload in ServiceClientRun passes its call through a private shared helper, 文脈なしで, in a Sub form and a generic Func form. The helper reads SynchronizationContext.Current, sets it to Nothing, runs the delegate, and restores the saved context in a Finally. Its comment explains why. Under Mono, a synchronous WCF call made on a thread that has a Windows Forms context, such as one with the waiting window shown, can wait forever because HttpWebRequest posts its continuation back to that blocked thread. The same worry shows up a second time in the client properties of DalrorioCloud and UpdateSystemModule, where each new DalrorioCloudServiceClient gets a SynchronizationContextBehavior added to its endpoint.

I want to drop both layers together. If I removed only the helper, the endpoint behavior would still be tampering with context for the same reason. If I removed only the behavior, the wrappers would still swap thread-global state on every call. Leaving one half behind would make it unclear which piece actually matters. I also prefer not to keep the helper as a pass-through, because that would leave a name and a comment describing something that no longer happens. So each wrapper goes back to invoking func or _sub directly, with "dalrorio", "YOUR_PASSWORD" and the a1, a2, a3 arguments in the same order as now.

The surrounding structure stays as it is. The result is assigned, the WaitingForm is closed when it is not Nothing before returning, and the exception handling that follows keeps its current shape. The comment noting that the window is closed on every path, before returning or before handing off to a handler, still holds, because none of that ordering changes. One small difference is that exceptions now come straight out of the delegate and no longer pass through the helper's Finally. The catch blocks see the same exception types either way.

In DalrorioCloud, the TaskOperationBehavior stays, so the Task forms still complete under Mono. The comment there needs trimming so it no longer claims that no request waits on the UI thread's context. The matching line and its trailing comment in UpdateSystemModule go away. After that, SynchronizationContextBehavior is probably referenced nowhere. I need to search the project for other users and either delete the type or leave it deliberately. Other callers that might rely on the wrappers having cleared the context also still need a look.

The real risk is the hang the helper's comment describes. With the waiting window shown and the context no longer cleared, I have to confirm under Mono that a synchronous call on that thread actually returns and does not sit on a continuation posted to it. I would check every arity, from zero to three arguments, for both the function and the sub paths, and the error paths too, where the window must still close before any handler runs. On .NET I expect no visible change.

A test should pin down a few things. Each overload forwards the stored account name, the password and its arguments in order. The function forms return the delegate's result unchanged. WaitingForm is closed on success and on failure. SynchronizationContext.Current is the same object before, during and after the call. Under Mono, a call made from a thread with a Windows Forms context and a visible form should finish within a bounded wait, so a regression to the old hang fails instead of blocking the run.